The piston velocity and acceleration values come out wrong. Only the first term of each formula is scaled by the crank radius and angular speed, so the second-harmonic term is off. Both should follow the standard slider-crank expressions so the displayed results are physically correct.

Right now `_vp` is computed as −r·ω·sin θ plus 0.5·λ·sin 2θ, and `_yp` as r·ω²·cos θ plus (1/λ)·cos 2θ. In both, the r·ω (or r·ω²) factor covers only the first-harmonic term. The second-harmonic term is added bare, so it has the wrong magnitude and even the wrong units. The velocity term also uses λ/2 where the ratio should be 1/(2λ). Given how `_beta`, `_l` and `_r` are used, λ is probably l/r here, so the correction term is r/(2l)·sin 2θ.

I'll factor r·ω and r·ω² out over both terms. Velocity becomes −r·ω·(sin θ + 1/(2λ)·sin 2θ). Acceleration becomes r·ω²·(cos θ + (1/λ)·cos 2θ). I'm keeping the existing sign convention on `_yp`.

The UI test should pin the final displayed values, not just the prefix. With the current base values, Vp should end in "-129.23 mm/s" and the acceleration should end in "426.49 mm/s²". The text-building code that prints these probably reads `_vp` and `_yp` directly, but it still needs a look to confirm its formula string matches the new grouping.